Many source files in the Welnolia Refonte solution still carry using directives for namespaces they no longer reference. This clutter makes it hard to see real dependencies between layers and produces IDE and analyzer warnings. The goal is to clean up those files without changing behaviour.

The view model in the ProfilDescriptionPhysique namespace imports SynoVex.Welnolia.Refonte.Base.LayerServices and SynoVex.Utility.Generic. Probably nothing in the file uses them any more. The other directives look like they are still needed: ClientLayer, DataContracts, DataContracts.DescriptionPhysique, Models, Shared, SynoVex.Utility and Utility.ViewModels. The same pattern shows up across the solution. ViewModels, DataLayer services such as LotDataService, and search classes all import namespaces like Shared.Misc, DataLayer.Factories or Utility.Sorting for no reason. I'll do the cleanup as one sweep over many files rather than piecemeal. I'll only remove directives and won't reorder or regroup the ones that stay, so each file's change is easy to review.

The risk is extension methods and attribute types. A namespace can look unused and still supply an extension method that gets resolved implicitly. So I won't judge by eye. I'll rely on the compiler's unused-using analysis and then rebuild every affected project, both Debug and Release, in case any conditional-compilation blocks reference those namespaces. There is no behaviour to test. The checks are a clean build and the existing test suite passing unchanged.